The four angle-conversion globals are named out of step with the routines that set them. InitDegreeFactor and InitRadianFactor fill fields called DegreesToRadians and RadiansToDegrees. InitDegreesToRadians and InitRadiansToDegrees fill fields with a "Copy" suffix. Anyone reading a conversion site has to trace which pi value a factor came from. I want each field named after the routine that sets it, with callers still getting the same values. While touching this, long doc comments should be rewrapped to a consistent width.

Today InitDegreeFactor stores Pi / 180 into DegreesToRadians and InitRadianFactor stores 180 / Pi into RadiansToDegrees. Meanwhile InitDegreesToRadians and InitRadiansToDegrees derive DegreesToRadiansCopy and RadiansToDegreesCopy from PiCopy. I'll give the Pi-derived pair the names DegreeFactor and RadianFactor. The names DegreesToRadians and RadiansToDegrees then go to the PiCopy-derived pair, and the Copy fields disappear. I could drop the Copy suffix alone, but then the function and field names still wouldn't line up.

The trap is that DegreesToRadians keeps existing but changes meaning. Any reader I miss still compiles and silently switches from Pi to PiCopy. The two only agree while PiCopy equals Pi, and the remarks already note the factors don't follow later changes to PiCopy. So every reader of the old Pi-based names must move to DegreeFactor or RadianFactor, starting with fault_record's strike and dip conversion. I'll search the whole project for the rest. The shared doc comment on InitDegreesToRadians needs the new names too. I'll also rewrap the long summaries and offset comments for strings, ublas and Grow to a narrower width without changing their wording. I may rename a string-assignment test so its name says what it checks.

A test should pin down which field each routine writes. It should check DegreeFactor and DegreesToRadians separately after setting PiCopy to a value different from Pi. It should also cover that a zero PiCopy makes RadiansToDegrees infinite.